Two fixes in the spline tools. First, a road's texture UV offset is applied unevenly today: the first vertex pair always starts U at zero, while every later pair gets the offset. The offset should shift the whole road's U evenly. Second, running the segment manager with maxDistance still at its default of 0 never finishes. It should simply add no points.

In CurvySplineRoadMaker, the first pair of vertices gets uvs[i].x = 0. Every later pair computes tempX from the previous pair's U and then adds textureUVOffset.x on top. Because each pair builds on the previous U, the offset probably adds up along the road instead of acting as one constant shift, and the first pair never moves at all. The cleaner fix is to make the first pair start at textureUVOffset.x and drop the extra addition from the later pairs. The offset then carries through the base value exactly once. With an offset of 0.5 on a three-point road, the test should pin U to 0.5, 0.5, 10.5, 10.5, 20.5, 20.5.

In CurvySplineSegmentManager.AddSegment, the condition distance >= maxDistance * 1.5f is always true when maxDistance is 0, since every distance is at least 0. The loop bound grows as points are inserted, so the loop inserts forever. A negative value has the same effect. I guard the condition with maxDistance > 0 and note this in the summary. The test runs IncreaseSegmentCount with the default value under a timeout, so a regression fails instead of hanging the suite. It then checks that the control point count stays at 3.